On screens a bit wider than 16:9, narrower than 2:1, popups match the wrong axis of the canvas. The screen's shape is judged wrongly, so they lay out as if the screen were narrow. Wider-than-16:9 screens should make every popup match height.

The setup code in the Utils class sets windStack and then picks _matchMode. It compares the screen ratio with a designRatio of 1.7777778f: 1 means match height, 0 means match width. ShowWind then applies that mode to every popup's CanvasScaler. The ratio is computed as Screen.width / Screen.height. Both are ints, so the division truncates before the value reaches the float. A 1920×1080 screen yields 1, and any screen wider than 16:9 but under 2:1 also yields 1. That never exceeds the design ratio, so those devices wrongly get width matching. Ratios of 2:1 or more happen to work only because they truncate to 2 or more.

The fix is to cast one operand to float so the division keeps its fraction. I am not touching the threshold or the meaning of the mode values. I also need the Framework.SQLite3 import, probably because types this file uses now live in that namespace. That still needs a check. A test should cover three cases: 4:3 and exact 16:9 give 0, while a ratio such as 1.9:1 gives 1. An exact 16:9 ratio should probably compare equal to designRatio, so the strict greater-than keeps it at 0.